The option card names in the audio screens are inconsistent. The OptionType values are being consolidated onto the card names used across the app: None, FA10AES_BL, FA10AES_UBL, FA10AES_UBLC and FA10ANA_AUD. The ancillary "not processed" state is also expected to be called Pass. This form still refers to the old names, so the project won't build. The form should use the consolidated names and behave exactly as before. Each card type needs the same enabled state, channel count, "(Input)" labels, mapping source and detail-status kind it has today. Empty slots and rough-mode embedding must stay unchanged.

This form has a few branches on the installed option card type. One chooses which mapping fills the signal labels. Analog cards use the shared Parameter.Generic.AnalogAudioMapping, and every other slot, including an empty one, uses its FA10AES mapping. Another switch sets each slot's enabled state, tab stop and channel count: 0 for an empty slot, 8 for the three digital cards and 4 for the analog card. The third switch picks the OutputDetailStatusForm.StatusKind. Each of these names cards with the old members: NotInstalled, FA10HD, FA10AES, FA10AD and FA10DA. The FS loop also tests AncillaryOperattion.NotProcess to decide whether a channel is in rough mode. Those members are going away, so this file has to move to the new names.

The key step is pairing each old name with the right new one. I'm using the same pairing as the assign form. There, the card whose output groups may be in input mode becomes FA10AES_UBL. In this file that is the old FA10AES case, the one that writes "(Input)" into alblSignals. So FA10AES becomes FA10AES_UBL, FA10HD becomes FA10AES_BL, FA10DA becomes FA10AES_UBLC, FA10AD becomes FA10ANA_AUD and NotInstalled becomes None. If I swapped the UBL and UBLC cases, the input-mode labelling would land on the wrong card and nothing would fail at compile time. I'm also taking NotProcess to be the member now called Pass. I still need to check the enum definition to confirm it is the same state, because otherwise rough mode would switch on under different conditions. I'm renaming the references rather than adding aliases to the enum. Aliases would keep two vocabularies alive, and the other audio forms already use the new set.

The detail-status mapping relies on the enum order. For the three digital cards, kind is index + 5, so Slot C (index 2) gives DigitalC. That works only while StatusKind lists Fs1 to Fs5 and then DigitalA to DigitalD, which the status form's enum does. The analog card maps to StatusKind.Analog. Any other type leaves the default DigitalA, and renaming doesn't change that. Rough mode still requires at least 16 labels on each FS control, and I'm leaving that alone.

The using directives for FenveLia.RemoteControl and FenveLia.QUADAVEL.Config appear to be unused here. I'll drop them and let the compiler confirm nothing still needs them. Other audio forms need the same renaming, and the enum definition itself has to change along with its string conversions. EnumToString is used for labels, so the display text of each new member should be checked too.

A test should set each slot to each type and check the resulting Enabled, TabStop and channel count. For FA10AES_UBL, a group in input mode should show "(Input)". FA10ANA_AUD should read AnalogAudioMapping, and an empty slot should still read the FA10AES mapping. Opening the detail status for each card type should give DigitalA plus the slot index for digital cards and Analog for the analog card. The FS rough-mode branch should be taken only when IsEmbedRoughMode is set and HorizontalAncillary is Pass.